The music editor UI that the World scene builder produces does not look like the editor it is meant to reproduce. The input fields, dropdowns, checkboxes, invalid-input indicators, connector widgets and the playmode visualizer toggle each get an extra plain Image. These probably show up as blank white boxes over or behind the real controls. The node tool is also forced to a fixed size when the scene is built. The built scene should have the same hierarchy and components as the editor it copies, so it renders correctly and stays predictable for code that finds components on these objects.

The WorldMusic builder assembles the music editor's canvas: the top panel buttons, the layout panel with its node tool and the pattern and connector widget prefabs, and the machine input rows. It does this through small helpers (Field, Choice, Check, PlaceButton) wrapped around SceneKit.Child. Today Field, Choice and Check all pass typeof(Image) alongside the selectable. The playmode visualizer object and the connector widget prefab do the same. Every invalidIndicator is created as SceneKit.Child<Image>(...).gameObject. An Image with no sprite draws a solid rectangle in its colour, so each of these probably paints a plain block. On the invalid indicators that block is probably what the player sees whenever the indicator is active, instead of whatever the indicator is meant to show.

The cause is that the builder added an Image by habit wherever a control needed a backdrop. The objects it copies probably carry no such component. I will drop typeof(Image) from those calls and leave the rest of each call as it is. For the invalid indicators I will switch to the plain SceneKit.Child(name, parent, typeof(RectTransform)) form, since only the GameObject is ever kept. Place already returns a GameObject, so the assignments keep their type and the Place coordinates stay as they are. The playmode visualizer object becomes "Playmode Visualizer Toggle", a name that says what it is: a button that PlaymodeVisualizerToggler drives with its disabled and enabled colours.

One alternative is to keep the Images and make them transparent. That would still leave components that have no counterpart in the editor being copied, and it would still add raycast targets that could swallow clicks. Removing them keeps the built hierarchy honest. It also matches the general direction of the builders, which try to produce what a hand-made scene would hold.

The node tool's sizeDelta was set from nodeTool.patternWidth at build time. That reads a field on a freshly added component, so it only captures the default, and it fixes a size the component probably manages itself when it lays out patterns. I will stop setting it and leave the RectTransform at its default. Whether NodeTool really sizes itself at runtime still needs a look. If it does not, the tool may need its size set somewhere else, but not from a default read here.

The edge case is the selectables. Button, InputField, Dropdown and Toggle lose the Image that might otherwise have been picked up as a target graphic. Colour transitions then have nothing to tint, and the objects no longer receive raycasts through their own graphic. I need to check whether any child graphic (the field text, the select marker on the connector widget) still gives them a hit area. I also need to check whether PlaymodeVisualizerToggler and ConnectorWidget expect an Image on their own object. While I am in the file, the private static Grey colour becomes grey to follow the lower-case naming used for the file's other private statics. Its uses as specialColor follow.

A test should build the scene and assert several things. No Image is attached directly to the invalid indicators, the input fields, the dropdowns, the checkboxes, the connector widget prefab or the visualizer toggle. The toggle object carries that new name. Each invalidIndicator reference is non-null and still starts and toggles as before. The node tool's RectTransform is no longer sized from patternWidth.